The grid designer form no longer builds against the current shared data-access and flowsheet libraries. It still refers to a logged-in user ID that is no longer reachable by its bare name, and to adapter command options that have since been renamed. It also calls the definition-copy routine with the field names to skip given as loose arguments. The form must compile again with the same behaviour. Its title should still show the grid, the tab and the logged-in user's ID, and copying a production split and its columns into the draft tables must work as before. Designers depend on this form to edit grids.

The form sets its caption when it loads. The caption reads "Grid Editor for" plus the grid caption, then "Grid on" plus the parent tab caption, then " Tab  -  LOGGED IN USERID: " followed by a bare `UserID`. That name no longer resolves. The current user now lives on `NNM.NNMGlobals.CurrentUser`, and the value that matches the user ID shown today is probably `MedicalStaffID`. I will read it from there and leave the rest of the caption text exactly as it is, so only where the value comes from changes.

Further down, the routine that copies a production grid into the DRAFT tables fills three adapters. They cover GridDefinitionsDRAFT, GridSplitDefinitionsDRAFT and GridColumnDefinitionsDRAFT, each from a "WHERE GridID = -999" query that returns no rows, inside the open transaction `myTxn`. These calls pass `GenericADO.DaCommands.Select`. The enum members now carry a `dac` prefix, as the sibling modules use `dacNone`, `dacUpdate` and `dacAll`. The old call asked for no insert, update or delete commands beyond the select, and the closest member for that is `dacNone`, which the flowsheet module also uses in place of the old `SelectCommand`. I still need to confirm that `dacNone` really means select-only in `CreateDaAndFillDs`. I also need to check that the draft split and column sets built on these adapters do not depend on generated write commands. If they do, `dacUpdate` or `dacAll` would be the right choice instead. I am not changing what the old code asked for.

The split and column copies call `CopyTo` with "GridID" and "SplitID" as separate trailing arguments. These are probably the fields left out so the draft rows keep their own keys. The current `CopyTo` expects a single `String()` for that list and no longer collects loose arguments, so I will pass `New String() {"GridID", "SplitID"}`. Both the split copy and the per-column copy in the loop need this. I could add an overload that takes the loose arguments again, but that would reach into the shared model class only for this form's sake. An explicit array keeps the call clear and leaves the library as it is.

This work belongs to a wider move onto the renamed enums. Other designers and the flowsheet helpers are moving from `Enums.GridColumnType` to `modFlowsheetEnums.GridColumnType` and onto the `dac`-prefixed adapter commands. I should search this form for any other use of the old names, `Enums.` qualifiers or bare `UserID` that the compiler will flag next.

For checks, I want the window title to show the logged-in staff ID with the wording unchanged. After a copy to draft, the draft split and column rows should carry the destination's GridID and SplitID and not the source's, and every other field should match the production row. The three empty fills should succeed inside the transaction, and the transaction should still commit or roll back as before.